The pipe splitter command (SplitByFormmini) has no tests. Nothing checks that splitting pipes of a chosen type cuts them into standard lengths with union fittings connected at each cut, that pipes of other types are left alone, or that the Move action re-spaces the unions of a split run to a new length. Nothing checks either that the length boxes on the form reject non-digit keystrokes. Regressions here would quietly corrupt MEP models, so the splitter's observable behaviour needs to be covered by the test suite alongside the other MEP commands.

The MEP test class already drives commands such as GaldaFen.MEP.ASH_F.ASH through Support.Load with mep.json and a script of picks and form steps. The splitter form, SplitByFormmini, can be scripted the same way. I pick a PT combo value, click Split, Move or Close, and type into TBPMAX. Both scenarios need the same opening two steps, select Copper and click Split, so I keep that fragment in one private string and concatenate it into each script.

For the split test I pick elements 103 and 101 with a rectangle and split Copper. I then assert on the pipes whose type id is 22: their lengths, sorted, come out as 3000, 6000 and 6000 mm. Element 101 stays at 3000 mm because it is not Copper. I also assert that exactly two union fittings exist, found through MechanicalFitting.PartType equal to Union, and that every connector on them has non-empty AllRefs. That last check matters because a split that drops unions without wiring the connectors would still produce the right lengths.

For Move, the script picks by rectangle and then picks element 103 as the run to re-space. It sets TBPMAX to 5000 and clicks Move, so the type-22 pipes should all read 5000 mm. Three at 5000 keeps the same total as 6000, 6000 and 3000, which is a useful consistency check. I leave these lengths unsorted, since they are all equal.

The keypress filter, textboxNumberic_KeyPress, is non-public and has no script action. Driving it through the form runner would not isolate it, so I call it by reflection on a freshly constructed form inside a using block. I feed it '7', backspace, 'a', '.' and '-'. Handled must be true exactly when the key is neither a digit nor backspace, which pins that decimals and negatives are refused too. Passing null as the sender is fine as long as the handler ignores the sender, which I should confirm when writing it.

Nothing else in this class needs to change. The lengths and element ids depend on the mep.json fixture containing Copper pipes of type 22 and elements 101 and 103, so I need to check that before relying on these numbers.